When a summary row has already been moved out in full, and so is deleted or detached, the credit-split step still queries bank transactions for it and then discards the result. That row has no credit left to split, so the lookup should not run at all.

Today the code calls bankTrxDAL.LoadBankTrxByAccNo with the trimmed allowCode, period, cycleObj, emp and zo. Only afterwards does it check dr.RowState, combined with the null and row-count test on dst. For a row whose state is Deleted or Detached, that bank lookup is wasted work: its result is never used. It also makes the guard harder to read, because the row-state check sits alongside unrelated data checks.

I want to test the row state first and break out before the DAL call, then leave the dst check to deal only with the loaded data. I'm using break rather than just reordering the condition so the early exit sits where it belongs. I still need to confirm exactly which construct that break leaves and that nothing after the if should run for a removed row. A test should show that a deleted or detached summary row triggers no LoadBankTrxByAccNo call and no split, and that a live row still sums TRAN_AMT and splits as before.